The tuning values for continuing a level are hardcoded in the continue popup and in the ball-array extension. These are the base coin price of a rewind (9), the per-rewind price step (3), the first-rewind discount price (6), the purple star cost (1), the seconds added on timed levels (20) and the moves added (10). Designers cannot rebalance rewinds without hunting through gameplay code, and the same numbers can drift apart between places. These values should be tunable from one place, with today's behaviour kept unless someone changes them.

Right now LevelContinuePopup computes rewindCost as 9 plus rewindCounter times 3. It fixes rewindPurpleStar at 1 and offers the star payment when myUser.PurpleStars is at least 1. On the first rewind, if the player has fewer than 9 gold, it shows discountRoot and drops the price to 6. It also adds 20 seconds to HUD.instance.tempTimeInLevel for level type 1. Separately, MetaData.ExtendArrayOfBalls adds 10 to numberOfMoves and grows the shooting array by 10 random balls. Each number is a bare literal. The same threshold appears twice: 9 is both the base price and the "can't afford" cutoff for the discount, and 1 is both the star cost and the star-ownership check.

I'll move all of these into static fields on a GameSettings class and read them at each use site. Updating the literals in place would keep the coupling implicit. The point of a shared source is that the discount cutoff follows the base price automatically, and the star availability check follows the star cost. That is why the comparisons use goldsRewindLevel and purpleStarRewindCost rather than separate thresholds. In ExtendArrayOfBalls the array size, the loop bound and the move count all need the same rewindMovesAdded value, or numberOfMoves and the array length would disagree. The comments in the popup that spell out "9, 12, 15" and "fewer than 9 coins" will probably go stale once the values are tuned, so they are worth a look.

I need to check that GameSettings exists with compatible types. rewindTimeAdded should be a float and the others ints, and their defaults must reproduce 9, 3, 6, 1, 20 and 10 so behaviour is unchanged. A test should pin the costs for rewindCounter 0, 1 and 2. It should cover the discount appearing only when gold is below the base price on the first rewind, and star payment being enabled exactly at the star cost. It should also check that moves and array length grow by the same amount.